When a member leaves a screen, analytics gets two view events instead of one. There is a generic "View" event from the base view model, and the screen's own event on top of it. This doubles the view counts and pollutes Keen data. Each visit should produce exactly one view event, carrying that screen's id, the member and the device.

Right now the base view model's SendUserBehavior always calls KeenManager.Keen.SendScreenBehavior with BehaviorType_View and no screen id. Screen overrides such as Contact then send their own event with the right ScreenId. Any override that calls base, and every screen that doesn't override, therefore emits a generic "View" record. For overriding screens that record is a duplicate. I'm emptying the base method and updating its doc so that only overrides send their screen's event. I prefer this to deduplicating in KeenManager, which would need to know which screen is calling. Screens without an override will send nothing, and that is probably wanted, though it still needs a look.

The existing Contact test checks that exactly one "Contact" view arrives. It should also assert that no view named KeenManager.BehaviorType_View is recorded after the starting count, so the generic event can't come back unnoticed.